When a dungeon area search report is opened from the dungeon scene, the report page can synchronize and bring the dungeon entry key quest to the user. If that quest was not active when the dungeon scene was entered, its tutorial never appears: after returning from the report and closing the hunt time panel, no balloon is shown. The player is left without guidance for the dungeon entry step they were just sent to. The tutorial should appear in this case, just as it does when the quest is already active on entering the scene.

In DungeonTutorialController's setup, DungeonEntryTutorialChanged is subscribed to OnTutorialIndexChanged only inside the branch where the user already has QuestID.DungeonEntry as an active key quest. If the quest arrives later, for example through a synchronize triggered by a web page opened from this scene, UpdateTutorial eventually raises the event. Nothing is listening, so the tutorial step never shows. The existing comment even admits that UpdateTutorial invokes a null event once the quest becomes active.

The smallest fix is to subscribe unconditionally and keep only the immediate UpdateTutorial call behind the active-quest check. I considered re-checking the quest in some scene-resume hook and subscribing then. That adds a second place that has to stay in sync, and the event mechanism already exists for exactly this. Subscribing early is probably harmless when the quest never becomes active, because the event then never fires. The unsubscription on teardown still needs a look, to make sure it runs whether or not the quest was active at start. I also need to update the comment so it describes the new reasoning.

For the test, I extend the area dungeon report test. While the report page is open, I make synchronize.json return key quest 26 with navigate_scene_name "Dungeon". I open the page with synchronize_flag=1 and wait until IsActiveKeyQuest(DungeonEntry) is true. The existing close and delete-report assertions stay. Then I tap button#2, huntButton and closeButton, and assert that the screen shows the balloonText "TutorialDungeonEntrySearchBalloonMessage". That pins down that a quest activated mid-scene still drives the tutorial once the hunt time panel closes. I also update the test's summary to describe this.